The project viewer shows the site background, but it does not yet paint the activities' geometry by status or fill the activity panel. For the chosen view (target, planned or present) and the date on the slider, each activity should show in its status colour: completed, progressing, delayed or pending. Activities whose status checkbox is unticked should be hidden. Progressing ones should be able to blink. The selected activity should stand out. The panel should list exactly the activities drawn, each with its planned progress at that date, so a planner can read the schedule straight off the drawing.

Today the form's ReadBackground works out the transform from drawing units to picture-box pixels: XScale, originXoffset, originYoffset and the limit values. Nothing then takes each activity's lines, arcs and text from rstLines, rstArcs and rstText and paints them in a status colour. The panel bitmap behind PBActs, PBBarsLeft and PBBarsRight is also never rebuilt from what is on screen. I am adding one pass that walks rstActivities and does both jobs together. Doing them in one pass keeps the panel count and the drawing from drifting apart. The colour fields completedColor, pendingColor and delayedColor no longer sit in the other partial file, so I need to check that they, progressingColor, and the x1/y1/actualStart fields this pass writes are all declared once on the form.

Status depends on the view. For "DD", the present view, I go by the percentage. At 100 the activity is completed. At 0 it is delayed if its target start is before ProjectDataDate, and pending otherwise. Anything between is progressing. For the other views I compare that view's dates with currentDate. A finish on or before it means completed. A start on or before it means progressing. A target start before it, when the view's own start has not come, means delayed. Everything else is pending. In the TARGET view I also set the planned dates to the target ones, so the bar's planned progress follows the schedule being viewed. Each branch reads the matching CheckShow box, and an unticked status skips both the drawing and the panel entry.

Missing dates are the main edge case. An activity that has not started has Null in a_s and a_f, and comparing or subtracting DBNull would fail. A small helper maps Null to Date.MaxValue. Such a date lies beyond every view date, so the activity falls through to delayed or pending. For planned progress, a Null start sends the calculation to the 0% branch and nothing is divided. The straight-line formula only runs when currentDate lies strictly between the planned start and finish, so that span is never zero.

I clone each recordset instead of filtering the shared ones, so rstLines and the others keep their position and filter for other code. The filter quotes the activity id and doubles any apostrophe inside it. Flashing works through the two surfaces. When isToFlashProgressing is set, progressing activities go only onto thisG and not onto thisG0, so swapping between the two makes them blink. The selected activity gets a pen three pixels wider. I read its id from ActIDDisplayed before the loop, because drawthisActivity rebuilds that list as it goes and the old index would point at the wrong row.

After the loop, numOfActivitiesToShow becomes lastActivityCount. PBActs and PBBarsRight get a height of (count + 1) × ActHeight + 1. The bar images are cropped from activityBitmap at either side of the SplitCBars splitter. The slider fix belongs with this work. loadTrackBar now sets Value to the days from project start to the data date, which makes the slider position match currentDate as this pass reads it.

A test should cover the boundaries. An activity whose finish equals currentDate counts as completed, and one whose start equals it counts as progressing. Under DD, a 0% activity with a target start before the data date shows as delayed. An activity with Null planned dates gets 0% planned progress. Unticking a status drops those activities from the panel count. A flashing progressing activity appears on thisG but not on thisG0. An id containing an apostrophe still matches its geometry.